The JVC driver's response parser still sets status codes by their old names: Success, InvalidRequest and RequestRejected. The shared status vocabulary has been consolidated across all unit drivers. This parser must report the unified codes, or it will stop building and callers will get inconsistent statuses.

Right now the parser sets StatusCode.Success before it scans the reply. It then matches each "param=value&code message<BR>" or "param&code message<BR>" line and maps the numeric code. Codes 451 and 461 become InvalidRequest, 453 goes through SetErrorInfo with UnitBusy and a bandwidth message, and any other non-success code becomes RequestRejected. The other drivers (WeltaTec, Stretch, Cisco, Honeywell) are moving to a single set of names: OK, InvalidParameter, UnitError, UnitConnectionFailure, RequestTimeout. That leaves these three names as stragglers here.

The fix is a direct rename in meaning. Success becomes OK. The parameter-rejection codes become InvalidParameter, which matches how the other drivers treat a bad parameter. The catch-all becomes UnitError, the generic device-side failure code elsewhere. UnitBusy and the 453 message stay as they are, and so do the parsing and regex grouping. A test should confirm that 451 and 461 yield InvalidParameter, an unknown code yields UnitError, 453 still yields UnitBusy with its message, and a reply with no matching line stays OK.